Some DTO and projection files fail or risk failing to compile because `System` references inside `MIVITIX.Core` namespaces can resolve to the wrong namespace. They also carry stale `using` directives. `System` should always mean the framework namespace, and unused imports should go.

In `OrderAutovalidationStandardDTO`, the `StandardTests` property and the `Tests` override spell their types as `System.Collections.Generic.List<...>`. That code sits inside `MIVITIX.Core.DataTransferObjects.Rules.Autovalidations.Standard`. C# looks up the leading `System` from the innermost enclosing namespace outward. So a namespace named `System` declared directly in one of the enclosing namespaces, such as `MIVITIX.Core`, would be found first, and the type would not resolve. That is probably the cause. Prefixing with `global::` anchors the lookup at the root, and it is clearer than adding an alias. `using System.Linq` at file scope already resolves from the global namespace, so it can stay as it is. The `MIVITIX.Core.Domain.Data.DataModel` import looks unused here, but I still need to check whether that namespace is going away elsewhere.

The same fix has to reach every `using System...` placed inside a namespace block, where the same lookup rule applies. The unused imports in the projection and billing files should go as well. Type identity and behaviour do not change, so the useful test is that the solution builds cleanly and serializes exactly as before.